The Gun's per-frame aiming method is named SetTarget, but it does not set a target. It turns the gun toward the nearest enemy, or toward the gun manager's target when no enemy is present. The name should say what the method does. Readers should not need to open the body to learn it. This is part of a wider readability cleanup, and behaviour must stay the same.

In Update, once EnemyManager.Instance exists and mIsShooting is true, Gun calls SetTarget(Time.deltaTime). That method reads GunManager.Instance.Target.position as a fallback and asks EnemyManager.NearestEnemy(transform) for the closest enemy. It uses that enemy's EnemyCenter, or the fallback, and computes the difference from the gun's position to aim. "SetTarget" suggests it assigns a field, and that misleads readers. I am renaming it to AimAtTarget, which describes the rotation it performs. It is private, so the only call site is in Update, unless something calls it by name through reflection or a Unity message, which probably nothing does.

I am also inlining the one-use gunManager local, since it adds nothing. I am leaving NearestEnemy being called twice as it is. Folding it into the existing enemy variable is tempting, but it is a separate change and out of scope for a pure rename. No test should see any difference: the aim direction must match what it was for both the enemy and no-enemy cases.